Trigger_TargetEnabler's one-shot enter and exit actions get used up by any collider that passes through the trigger, not only the player. A stray prop or NPC can silently disable a trigger before the player reaches it. Only the player entering or exiting should spend a one-shot.

In the enter handler, the one-shot clear runs after the block that switches the target state. When b_OnEnterOnce is set, b_OnEnter is set to false for whatever collider arrived. The exit handler does the same with b_OnExitOnce and b_OnExit. The comments even say this applies to any collider. The state switch itself probably checks for the player already, and only the consume step lacks that check. So a non-player object can burn the one-shot without the action ever firing.

The smallest fix is to add the same tag condition, _Collider.tag == "Player", to both one-shot clears. I'll reword the comments so they match. Wrapping the clear inside the existing player branch would also work, but I'd need to confirm that branch's exact structure, and the flat condition keeps things readable. Using CompareTag would be tidier, but I'm keeping the string comparison for consistency with the rest of the file. A test should check two things. A non-player entering or exiting leaves b_OnEnter and b_OnExit true. The player's first pass clears them.